The pod entity class in the Crestron driver spells out the Sensibo core types in full, with EvvoNia.Sensibo.Core.SensiboPod, EvvoNia.Sensibo.Core.PodView and EvvoNia.Sensibo.Core.AcState, on its fields, constructor, update method, view and definition helpers, and the send helper. The long names make these signatures hard to scan and do not match the rest of the file's style. I want the short type names used throughout instead. Nothing about the driver's behaviour, its public surface, or the types it accepts should change. This is only a readability cleanup.

The entity keeps the current pod in _pod and the latest view in _view, and several members take or produce these types: the constructor, UpdateFromPod, ApplyView, UpdateDefinitions, and Send, whose delegate maps a SensiboPod to an AcState. Each of these writes the core namespace out in full. The types are the same wherever they appear, so the qualification is noise. It makes the Send signature in particular long enough to be hard to read.

I plan to drop the EvvoNia.Sensibo.Core prefix at those spots and use SensiboPod, PodView and AcState directly. The class sits in EvvoNia.Sensibo.CrestronDriver, and that namespace does not bring EvvoNia.Sensibo.Core into scope by itself. So the short names only resolve if the file has a using directive for the core namespace. I need to check the top of the file. If the directive is missing, I add it, so the change stays limited to how the names are written. I would rather do that than add a namespace alias, which would just swap one prefix for another.

The real risk is name clashes. If the CrestronDriver namespace or any referenced Crestron SDK assembly defines a type called SensiboPod, PodView or AcState, the short name could become ambiguous or quietly bind to the wrong type. The full qualification may have been guarding against exactly that. I still need to look for such clashes before relying on the short names. The constructor is public, and so is UpdateFromPod. Callers pass the same core types as before, so nothing outside the class needs to change as long as the names resolve to those types.

There is no behaviour to test here, because the IL should come out the same. The check that matters is that the project builds cleanly with no ambiguity errors or warnings. The existing tests that build an entity from a pod and push updates through UpdateFromPod should also still pass unchanged. That confirms the signatures still bind to the core types.